When a data set's rows come from a static XML file rather than a live SQL Server database, the root level's criteria are ignored and every row in the file's table is loaded. The root's criteria should filter the file's rows the same way they narrow the rows taken from the server. That way one XML file can feed several data sets that each pick their own rows.

Today LoadSourceRows, reading from an XML file, takes every row of the root table with Table.Select() and never applies Level.Condition. The doc comment says this outright: the file holds the root's rows as they were chosen, and the criteria, written for the server, only choose the destination's rows. Child levels are already narrowed by foreign keys against the parent's rows. So only the root is unfiltered, and each child is limited to the parents it inherits. I pass Level.Condition to Table.Select so the root's criteria work as a DataTable row filter. The child-level key matching stays as it is, and I rewrite the doc comment to match.

The criteria now have to parse as a DataTable filter expression as well as SQL. Server-only syntax would probably make Select throw, so the places where conditions are written and checked need a look. An empty or Nothing condition should still return every row, and I need to confirm that. A test should pin down that the root keeps only the rows matching the condition, that the children follow only those rows, and that an empty condition still loads the whole table.